Deactivating any document's undo stack clears the active one, even when another document's stack is active. Deleting a document leaves its disposed stack mapped, so re-creating that document reuses a dead stack. Both break undo when switching or reopening documents.

Right now, when a stack is deactivated, the manager sets `stack.IsActive = false` and then unconditionally sets `UndoStack = null`. If the deactivation event for one document arrives after another document's stack has already become active, the active stack is lost. From then on, commands and recording calls are silently dropped. The fix is to clear `UndoStack` only when it is the stack being deactivated. I am not adding more state tracking.

`DeleteStack` disposes the stack in `stackMapping` but leaves the entry in place. A later `CreateStack` for the same document then finds the disposed stack and only clears it. I remove the mapping entry after disposal, so a fresh stack is created. If the deleted stack was the active one, I also null `UndoStack` so nothing writes into a disposed stack.

I still need to check how `stackMapping`'s indexer behaves for a missing key. The existing null-conditional suggests it returns null rather than throwing, but that needs confirming. Tests should cover three cases. Deactivating a non-active stack keeps the active one. Deleting the active stack clears `UndoStack`. `CreateStack` after `DeleteStack` yields a new, usable stack.